When equipping a skin from the new equip panel, the skin branch looks up the hangar's active vehicle profile on its own instead of using the vehicle profile the rest of the equip logic already works with. Skin equipping should act on that same vehicle.

In the NINVENTORY_GROUP_SKIN branch, the code reads mMenuHangar.ActiveVehicleProfile into a local vehicleProfile. It null-checks it, calls EquipSkin on it, and passes it to ActiveVehicleManager.SetSkinProfile. The method already has activeVehicleProfile in scope, probably resolved once earlier and used by the other group types. So the skin path does a second, separate lookup. If that lookup ever returns something different, or the earlier value was chosen on purpose, the skin goes onto a different profile than the one the panel is working with. At the least it is a duplicate that can drift.

I'll drop the local and use activeVehicleProfile for the null check, the EquipSkin call and the SetSkinProfile argument. The null guard stays, so a missing profile still skips equipping and leaves bEquipped unchanged. I'm not changing the refresh of the paint inventory item. I still need to confirm where activeVehicleProfile is assigned and that it is in scope here. A test should check that equipping a skin updates the same profile the other equip paths modify, and does nothing when no vehicle profile is active.